The test fixture that seeds KYC_CODES adds the single client-category row through a loop over one pipe-delimited string. That string also writes an empty value into the CKYC column. The loop is more machinery than one row needs, and it puts a CKYC value into the test data that nothing asks for. I want the seed reduced to a plain insert of the 'Individual' category row with only type, code and description.

Right now the fixture has a foreach over an array that holds exactly one entry, "02|01|Individual|". It splits that entry on '|' and runs a parameterised insert into KYC_CODES covering TYPE, CODE, DES and CKYC. The fourth field is empty, so CKYC gets an empty string. Whether the database keeps that as NULL or as an empty value probably depends on the provider, and I'd rather not depend on it. The loop looks like room left for more rows, but the comment already says the country, state, address-proof and account-type lists come with sql/, so the client category is the only one left. A general loop for a single constant row only makes the setup harder to read.

I'll replace the loop with one literal insert of ('02', '01', 'Individual') into TYPE, CODE and DES. I'll leave CKYC out so it takes its column default. The comment gets updated to say this row is the client category. I'm not turning it into a parameterised call, because the values are fixed and the earlier TYPE '01' loop already writes '01' as a literal inside its SQL. One thing still needs checking: whether any test reads CKYC for category '01' and expects an empty string. If one does, it has to change too. The tests that use this data should still find one 'Individual' row under type '02'.